The incomplete-landmarks test for scan alignment sets its first three landmark points with a hand-written loop. That loop duplicates what the shared face fixture already does when it sets every landmark. Setting a partial set of landmarks should be one reusable fixture step, so the two paths cannot drift apart.

Right now the test takes the first three entries of Face.Landmarks. For each one it computes a point with Face.At(x, y, 1), types the coordinates through Host.Type using invariant formatting, and calls Landmarks.SetLandmarkPoint. CleanAndSetLandmarks in the face fixture runs the same loop body over all landmarks. If the way a point is typed or placed changes, both copies have to be edited. I'd rather make the fixture own that logic. I'll give it a SetLandmarks(int count) method that walks Landmarks.Take(count). CleanAndSetLandmarks will process the scan and then call it with Landmarks.Count, so its behaviour stays the same.

The test then becomes a single call, Face.SetLandmarks(3). It must still set exactly three landmarks, in the same order, and AlignScan must still report "Landmarks not complete". The processed scan's bounding-box center must still be unchanged afterwards. Take(count) also handles a count larger than the collection without throwing.